The personal videos list on the home page shows an empty header button, and its items render without the app's shared name layout. So users see no section title and item names display inconsistently. The header should show the section title, and items should show their names like the other lists.

Right now PersonalVideosControl creates a plain Button as the ListHeader of a LongListMultiSelector. The button's Content is never set or bound, so it renders empty. The list has no ItemTemplate either, so each PersonalVideo falls back to default rendering rather than showing its name. The ItemsSource is already bound to "PersonalVideos.Collection", which tells me the DataContext is the home view model. So the header should bind to "PersonalVideos.Header" by the same path. Setting the content once in code would stop following changes on the view model.

For items, I'll reuse the application resource "NameItemTemplate" instead of building a template inline. That keeps VideoListingControl, ItemsListingControl and this control looking the same, and I'm giving those two the same treatment. Pulling the template from Application.Current.Resources needs System.Windows for DataTemplate and Application. A test should wait until the rendered texts of "PersonalVideolist" include a known video name such as "Beach day". The store tests should check that header texts, like the genre name on the top-selling header, actually render.